The C front end does not build cleanly. The grammar definition file imports a namespace it probably does not need, or that may not exist, and wraps its helper rules in an odd extra brace block. I want it to compile with the rules unchanged.

The grammar file imports GALDALIA.Core.Grammars.Lexers. The lexing types the C code uses elsewhere come from GALDALIA.Core.Lexers, so this import is probably stale or points at a namespace that is missing. The "Helper" section sets S = N_start and registers _parenthesis_scope_open and _parenthesis_scope_close through T_leftparenthesis and T_rightparenthesis with p._scope_open and p._scope_close reductions. All of it sits inside a bare { } pair that no other section uses. The purpose of those braces is unclear. Depending on where they fall, they are either a compile error or a needless nested scope. I will drop the import and the brace pair rather than rename anything, so the helper rules sit in the same scope as the "C.y" rules that follow.

Flattening the block has one risk. Any local declared inside it would become visible to the later rules and could clash with a name there, so I still need to check the lines between the two braces. The same build cleanup touches other files: using aliases that settle the IntegerType and RealType clashes, and the renamed Statistics members. A test should show that the project builds, that N_start is still the goal symbol, and that balanced parentheses still open and close a scope.